Requesting the `External` built-in type from the WinForms native UI component factory should not produce a component or fire a callback. In a batch request, that slot should stay null while the supported types around it are still created. We want a test that pins this down so it cannot regress silently.

The only change is a new test. `WFNativeUIElementFactory.Register()` sets up the WinForms factory. Then `NativeUIComponent.CreateComponents` and `CreateComponent` are called with a null parent, and the results come back through callbacks. The question is how `NativeUIComponentBuiltInType.External` is handled. It has no WinForms counterpart, so asking for it should give nothing. It should not throw, and it should not stop the other types in the same batch from being built. I have not changed the production code here, so I still need to confirm that it already behaves this way.

The test asks for a mixed array in the order Button, External, Checkbox. It asserts that index 0 is a `NativeUIButton`, index 1 is null, and index 2 is a `NativeUICheckbox`. That pins down both position and type. It also checks the single-item `CreateComponent` with External and asserts its callback is never called. That matters because callers could otherwise get a null component passed into their callback.